Several client controls carry casts that do nothing, such as a detour through object before a collection cast and explicit conversions to double in arithmetic that already yields double. They clutter the code and mislead readers. They should be removed without changing behaviour.

The Tags property casts Communicator.Tags to object first and then to ObservableCollection<ITag>. Its comment explains that the detour is there to make the check happen at run time. But a direct explicit cast from an interface or non-sealed base type is also checked at run time. It throws the same InvalidCastException when the instance is some other collection. The detour only matters if the compiler would reject the direct cast. So I need to confirm that the declared type of Communicator.Tags allows an explicit conversion to ObservableCollection<ITag>. If it does not, the build fails. A null value still comes back as null either way.

The comment should then keep only the part that is still true, the InvalidCastException. A test should pin down two things. Tags returns the same instance when Communicator holds an ObservableCollection<ITag>. It throws InvalidCastException for any other collection type. Along the same lines, the (double) casts in the idle-time calculation and the colour scaling go away too. The uint difference converts to double implicitly, and byte divided by 255.0 already promotes to double, so the results do not change.